Several callers refer to script-generation and table-creation modes by names such as OnlyTable, CreateTables, CreateTable, MsSql2k8Script and InsertsAll. Neither enum defines these names, so the project does not build. Those names should work and should map to the existing modes, with no change in behaviour.

The first enum has three members: CreateWithAllColumn, CreateWithFirstColumnAlterOtherColumn and CreateWithFirstColumnAlterAllColumn. The other has Schema, Data and DropSchemaData. The callers use names that exist in neither. From how they are used, OnlyTable, CreateTables and CreateTable probably mean a table created with all its columns, and MsSql2k8Script, InsertsAll and CreateTable probably mean the schema script. I could rewrite every call site to use the current names. I would rather add these names as aliases that take the existing values, because that touches the fewest files and the generation paths stay as they are. The name CreateTable ends up in both enums, which is allowed because each enum has its own scope.

There is one edge case. Once two names share a value, ToString and any parsing of enum names can return either of them. I still need to check whether anything logs or round-trips these names, and whether any switch lists an alias alongside its original, since that would be a duplicate case. A test should check that each alias equals its target value and that the generated script for each alias matches the one produced with the original name.